When I pick an XML reference profile from the library in the XML de-identification window's Tools > Options and press OK, the choice is saved, but the XML message editor does not open with that profile afterwards. The options keep a library profile by its id. The editor's default profile loading expects a file name, so the two tools disagree and the pick is lost. I want the profile chosen in Options to be the one the XML message editor validates against, with its name shown in the editor. The existing test should also check this end to end.

The Options test builds an XML profile inline. It writes a temporary xsd, packages it into a MemoryStream and adds it to the library folder through DocumentLibraryUtil, then deletes the xsd in the finally block. It asserts only that ReferenceSpecificationXmlId holds the profile's id. That never exercises the consumer. The editor's LoadDefaultProfile reads the same setting and passes it to GetOpenSaveEntryFromFileName, so an id saved by Options probably resolves to nothing. SetAsDefaultProfile also writes DisplayFullName for library entries, which is a third format.

The fix belongs in the XML editor's presenter. It should look the setting up first as a library document id and fall back to a path only for a profile that lives outside any library. SetAsDefaultProfile should then store the library document id, so every writer stores one form. I keep the path fallback because existing settings for local profiles hold a LocalFullName, and those must still load. An empty or unknown id has to pass through GetLibraryDocumentById without breaking the fallback. That still needs a check.

Building an XML profile is now needed by other tests too, for example the Test tool's options test. So I move that setup into ProfileLibrary as AddXmlProfile(name), which writes the xsd into the library's own folder. The test then no longer creates or deletes its own temp file. I rename the test and extend it. After OK, it opens the editor with NavigationManager.ShowMessageEditor(form, true, true). It then asserts that the last owned form's lblSpecificationName reads "order.cxpx", which pins down that the saved id really drives the editor's profile.